Two things on the Servers tab need fixing. When a server list is opened from a file, the Use and Member cells hold the text "TRUE" or "FALSE" instead of real true/false values. That is not how rows added in the program look, and checkbox and toggle handling that expects booleans treats them differently. Also, right-clicking a Use or Member cell should open that column's context menu (toggle all, clear all, and so on) at the mouse. Right-clicking another cell, such as the server name, should open neither menu.

The server list reader passes the split text fields straight into dgv.Rows.Add. So columns 0 and 2 end up holding the strings "TRUE" and "FALSE", and the existing open-list test pins exactly that. The fix belongs in the reader: convert row(0) and row(2) with CBool when the row is added. The auto-correct step earlier in that loop probably normalizes empty or bad entries to "FALSE" already, but I still need to check that every path reaching the add yields text CBool accepts. The test expectations then change from "TRUE"/"FALSE" to True/False. That matches the toggle test further down, which already compares column 2 against booleans.

For the context menus, I will handle DataGridViewServers.CellMouseClick. On a right button with a real column index (the row header gives -1), it shows that column's ContextMenuStrip at MousePosition if the column has one. Using the column's own ContextMenuStrip means I don't hard-code indexes 0 and 2. The server name column has no strip, so nothing opens there. I still need to confirm that the Use and Member columns carry ContextMenuGridUse and ContextMenuGridMember.

For the test, raising the event by hand or calling Show directly would skip the grid's own hit-testing, and that hit-testing is the part that can break. Instead I send WM_RBUTTONDOWN (&H204) and WM_RBUTTONUP (&H205) to the grid's WndProc through reflection, since the method is protected. The wParam is the right-button flag, and the lParam packs the centre of GetCellDisplayRectangle. The test asserts the Use menu is visible after clicking cell (0,0) and the Member menu after (2,0), closing each menu before the next click. After clicking (1,0) it asserts neither menu is visible. This probably relies on the form being shown by the fixture so the cell rectangles are not empty.